The guestbook admin control no longer builds after the framework reorganisation. The base template control, URL lookup, permission checks and error-page exception types it refers to have moved to new namespaces or been renamed, and the scripting namespace it imports is gone. The control should build against the reorganised framework again and behave as before. A missing guestbook should still send the user to the error page. Replying should still require permission to add. Saving or cancelling should still return the user to the guestbook management page. This matters because the admin page is unusable until the control compiles again.

GuestbookAdmin today derives from Meta.Web.Controls.BaseTemplateControl and imports Meta.Web.Scripting. It builds the manage-guestbook URL through Meta.Web.Configuration.Urls.GetUrl for the site map node and for both redirects. When GetGuestbook returns null it raises ExceptionType.ItemNotExists. The reply handler checks PermissionAccess.Append. Those names belong to the old layout. The neighbouring vote, link and notice controls already use the new names: Meta.Controls for the base control, Meta.Urls, Meta.Passport for permissions, Meta.Web.UI in place of scripting, and ExceptionType.Data_NotFound for a missing record. This file should follow the same pattern so the project builds with one set of names.

I swap the scripting import for Meta.Passport and Meta.Web.UI. I point the base class at Meta.Controls.BaseTemplateControl. I write the URL calls as Meta.Urls.GetUrl and leave the keys as they are. The site map call still uses "manageguestbook", while the two redirects still use "manageGuestbook", so that casing difference stays as it is. Meta.Web.Common.SiteMap is already fully qualified here, so the ambiguity the other files settle with a SiteMap alias does not come up. Users and User probably resolve through Meta.Passport now, but that still needs a check. The bigger choice is the permission level for a reply. The old Append has no one-to-one replacement, and the other files map create-type actions to Add and edit-type actions to Modify. A reply is arguably an edit of an existing book, but I keep it as Add, the closest fit to Append.

A test should confirm the control compiles against the new namespaces. It should also confirm that a missing id still redirects to the error page with Data_NotFound. A user without Add permission should be stopped before GuestbookAccess.Access runs. Both the reply button and the cancel button should redirect to the managed-guestbook URL.